Several methods that read the active PowerPoint presentation cast `Globals.ThisAddIn.Application.ActivePresentation` to `Presentation`, even though the property already has that type. The cast adds noise and triggers redundant-cast warnings from the IDE and analyzers. These casts should go, as part of a wider cleanup of unneeded casts across the add-in. Behaviour must stay exactly the same.

In `CreateTestingDesign`, the watermark handling guarded by `Watermark_ManageByAgendaMaster`, and the method near the active-slide lookup, each local `oPresentation` is set with an explicit `(Presentation)` cast on `ActivePresentation`. The interop property already returns `Presentation`, so the cast does nothing at run time. It is only clutter that the analyzers flag. I am dropping the cast and keeping the explicit `Presentation` declaration, which keeps the variable's type visible at the call site. Switching to `var` would be the other obvious option, but it would drift from the surrounding style. This is part of the same sweep that removes redundant `(decimal)` casts in the form-filling and ToC pagination code.

I am deliberately leaving the `(Microsoft.Office.Interop.PowerPoint.Slide)` cast on `ActiveWindow.View.Slide` alone. That property is probably weakly typed, so the cast is likely doing real work there and is not redundant. No control flow or values change. The check is that the project compiles without the redundant-cast warnings at these sites, and that creating a testing design and applying watermarks behave as before.